The travel-page tests no longer match how the app behaves and should be brought in line. Tomorrow's arrivals are expected to include trip 200, but that trip is loaded here today and unloaded at Milano tomorrow, so it is not an arrival here. Confirming a row prints its labels, yet the tests only count printed labels after an explicit print. The tests also reach the binder through the page's ViewBinder property, which is going away. The suite should pin the real behaviour, so that a regression in any of these shows up as a failure.

Right now the travel tests get at the view model through `page.ViewBinder`, a TravelPage property that only returns `(TravelPageViewBinder)BindingContext`. `OpenTrip` waits on it, `Row` reads `Travel.Rows` through it, `TripPageShowsHeaderAndRows` takes the header from it, and the unknown-trip test checks that `Travel` is null through it. The property exists only for convenience, and I am dropping it from the page, so every one of these uses breaks.

I could keep the page property and leave the tests as they are. But it puts a test-oriented accessor on a production page, and the tests already use a local `Binder(arrivals)` helper for the arrivals page. So I add an overload, `Binder(TravelPage)`, that does the same cast on `BindingContext`, and switch every `ViewBinder` use to it. That fixes the compile errors and keeps the tests written the same way throughout. Because `Row` runs inside `Driver.Ui`, the cast still happens on the UI thread, as it does today.

The arrivals-by-date test expects tomorrow's list to be 200 and 300. That is wrong for this location. Trip 200 is loaded here today and unloaded at Milano tomorrow, so it appears tomorrow only because of its date, not because it arrives here. The expectation becomes just 300, and I add a short comment saying why 200 is excluded, so nobody puts it back later. The other date steps stay as they are: thirty days out still shows "LISTA VUOTA", and today is picked again afterwards. If the app's filter still lets 200 through, this assertion is the one that exposes it. I probably need to check the arrivals filtering logic elsewhere to make sure it is keyed to the unload location.

The row confirm/undo/print test counts printed labels only after the explicit `PrintCommand`, where it expects 5. But confirming a row also prints that row's labels: Euro 1 and Colli 4, each collo on mario's printer. So right after the confirmation, and after the row reloads to CONF, the test should assert that `Driver.Server.Printed` holds 5 entries. The explicit print later adds another five, so that assertion rises to 10. Undo is between the two and should add nothing; the count going from 5 to 10 across undo plus one print pins that down. The comment about Euro 1 and Colli 4 moves up to the confirm step, where the labels are first produced. The print prompt and its message still say 5 labels, because they describe this single print rather than the running total.

The order-confirm test in the other suite gets the same kind of check: 3 labels (Pedane 2, Colli 1) printed on confirmation. That keeps the two confirm flows consistent.

What the tests need to pin down is that confirmation prints exactly the row's labels, that undo prints nothing, that an explicit print adds its own batch on top, and that a trip leaving from here is never counted as an arrival here. The unknown-trip case still has to show an error message, leave `Travel` null, leave the title as "Viaggio: ", and log no new device errors, all now read through the helper instead of the page property.